The directory and file scans over a Dropbox folder each carry their own copy of the paging loop that follows the `list_folder` cursor until no more pages remain. The two copies are identical and can drift apart. A fix to paging in one place could easily miss the other, and then folders and files would be listed differently on large folders. Both scans should share a single paging routine while still returning every entry from every page.

Right now `GetDirectories` and the file-listing method each call `BeginListFolder`/`EndListFolder`. Each then builds a `List<Metadata>` from `data.Entries` and loops while `data.HasMore`. Inside the loop it calls `BeginListFolderContinue` with `data.Cursor`, ends that call, and appends the new entries. After that, one scan keeps only `IsFolder` entries and the other keeps only `IsFile`. The paging logic is the same in both, and it sits inline. That is the problem: it is duplicated, not broken. I'll pull it into a private helper that takes the first `ListFolderResult`, follows `list_folder/continue` while `HasMore` is true, and returns the gathered list. Each `foreach` then iterates over that helper's result.

I'm keeping the initial `BeginListFolder` call with its long argument list at each call site and not moving it into the helper. The two sites pass the same arguments today, but the helper only needs to own the continuation part, and this leaves each scan free to change its own listing options. The `task` variable is no longer reassigned inside a loop, because the helper chains Begin and End inline. Behaviour should stay the same. The entries come back in page order, a single-page result (`HasMore` false) returns just the first page, and an empty folder gives an empty list. A test should use a folder that spans several pages and check that both scans return every folder and every file across all pages, with no duplicates. It should also check the single-page case.